The foot-adjustment routine in the Foot class still refers to the old names for several members. The saved copies of the medial ball, lateral ball, heel and toe points, and the toe-height value, have been given new names across the project. This file has not been updated to match, so it no longer lines up with the rest of the project. It needs to use the current names so that two things keep working: the reset from the saved points before each adjustment, and the toe lift toward the requested toe value.

The routine works in two steps. First it copies every landmark back from its saved copy: medial and lateral ball, arch, heel, arch end, instep start and end, toe, ankle and ball center. That way repeated adjustments start from the same data rather than building on the previous result. Later it lifts the toe. It runs a script with the medial ball X, a point ahead of it along Direction, the toe X and the target toe value. It then reads the toe point back from its object and keeps rerunning the script with the remaining difference until the absolute gap drops under Constants.GetDouble(14). That loop, and the reset step, reach for MedialBallPointOriginal, LateralBallPointOriginal, HeelPointOriginal, ToePointOriginal and ToeHeight.

Those members now go by OriginalMedialPoint, OriginalLateralPoint, OriginalHeelPoint, OriginalToePoint and ToeSpring. The same kind of renaming runs through other parts of Foot and its callers. PostureMode becomes PosturePreadjusted, the scan copy FootSTLMesh becomes FootOriginal, ImageMode becomes SourceIsFlatbedScanner, and OutlineReduction becomes OffsetModelSockThickness. So this file is simply out of step with its neighbours. The fix is to point each reference at the current name and change nothing about the behaviour.

I'm keeping this to a straight substitution. I won't add compatibility aliases with the old names, because that would leave two ways to reach the same saved point. It would also invite the reset and the toe loop to drift apart. The other saved copies in the reset block (ArchPointOriginal, ArchEndPointOriginal, InstepStartOriginal, InstepEndOriginal, AnklePointOriginal, BallCenterOriginal) keep their current form here. I still need to confirm those declarations were not renamed too; otherwise the same mismatch would just move to the next line.

The toe step needs care. The first script call passes ToeSpring as the initial lift, and both difference calculations subtract the toe's Z from ToeSpring. All three places must use the same property. If the first call used one value and the loop compared against another, the loop would chase a different target than the one it started toward. It might then run many extra iterations, because there is no iteration cap in this loop, only the tolerance check. The heel step above it is untouched, and the final reads of HeelPoint and the other landmarks from their object ids still happen before the helper points are deleted. Any other place in the project that still uses ToeHeight or the old Original names also has to move; a project-wide search should settle that.

For a test, I'd load a foot and set a known toe value through ToeSpring, then run the adjustment. After it finishes, the toe point's Z should lie within Constants.GetDouble(14) of that value. Running the adjustment a second time should start from the same medial, lateral, heel and toe positions as the first run, which shows the reset reads the renamed saved copies. Comparing the landmark coordinates after both runs should pin that down.